In a co-op battle the host records each mate's team from the ready/hello frames, but nothing puts a mate's units onto the field. This is worst when a mate's hello arrives after the battle has already started. Mates should appear on the host's side as their own units, commanding their own hero, even when they join mid-battle.

Today the ready/hello handler in TeamBattleClient stores the mate's team JSON in _mateTeams keyed by account and adds the sender to _ready. Then it returns for non-hello frames, or it resends setup. The battle core is set to place mates through BattleManager.PlaceMateTeams, which runs once at battle init and reads MateTeams. A mate whose frame lands after that init pass is stored but never placed. So the handler itself has to trigger placement once the team has been recorded, but only while InBattleNow is true and a BattleManager instance exists.

I call the whole PlaceMateTeams rather than placing only this one sender. As I read PlaceMateTeam, it skips any account that already owns a remote unit. It also caps the mate units at four and bails in PvP. So calling it again on a repeat hello, or on a ready after a hello, should be harmless. I also update the MateTeams doc comment to name the consumer.

A test should cover a mate who joins after the host's encounter opens. It should check that his hero stands in the host's battle under the who of the form account:id, and that repeated hellos don't duplicate his units.